The scene setup in the slot machine's main script, and in a few bonus and prepaid screens, calls GetComponent<GameObject>() on objects that are already GameObjects. In several places the result is thrown away. In others, such as the TxtAcumSena lookup in the AmazoniaFantasy and Tiger scenes, the result is assigned to a field. GameObject is not a component, so these calls are meaningless at best, and the assigned fields probably end up with nothing useful. The setup code should keep direct references to these objects, and the no-op calls should go, so that activation and deactivation act on the right objects.

In Start, for the AmazoniaFantasy and Tiger scenes, txtAtiveAcumSena is set from GameObject.Find("TxtAcumSena").GetComponent<GameObject>(). The fix is to keep what Find returns, since that is already the GameObject I want. The same blocks also call GetComponent<GameObject>() on mostraGanhoSena, telaInicial and fechaAcumSena and discard the result, the last two right before calling SetActive on those same fields. The GameNovo branch does this with telaInicial, and later so does painelBau before SetActive(false). Those calls do nothing useful: GameObject does not derive from Component, so asking for it as a component cannot yield the object itself. They are noise, so I delete them and leave the SetActive calls and the surrounding order as they are.

I could also have replaced the txtAtiveAcumSena lookup with txtAcumSena.gameObject, because txtAcumSena is fetched from the same object one line earlier. Using the Find result directly keeps the two branches parallel and the intent obvious, though, and it leaves the Text lookup untouched. The same misuse shows up elsewhere. BonusOnca does it on posOnca, BonusBau on txtValorHiden, and PrePago assigns codigoInvalido.GetComponent<GameObject>() to a local. I clean those up the same way, either deleting the call or using the reference directly.

One edge case is that Find returns null if TxtAcumSena is inactive or missing. That behaviour does not change, and anything that later uses txtAtiveAcumSena still needs a look. To test this, I would load the AmazoniaFantasy and Tiger scenes and check that txtAtiveAcumSena refers to the TxtAcumSena object. I would also check that telaInicial becomes active and that fechaAcumSena and painelBau start inactive.